When I ask for completions on a variable created with `new` for a class declared later in the file, such as `var q = new Later();`, nothing comes back. Also, a host-supplied missing-class resolver receives the wrong name. The class's members should be listed, and the resolver should be asked for the class actually named after `new`.

In this file, the two places that handle a MissingClassObject call getMissingClass with the object's Name. One is the variable-value branch and the other is the plain object branch. A placeholder's Name is not necessarily the class it stands for. The placeholder carries a separate ClassName, and the resolver should be keyed on that. The parser's second pass has the same confusion: it matches classes against obj.Name. So I switch both lookups here to cast to MissingClassObject and pass ClassName. In the parser I match on ClassName and give the replacement JsObject the placeholder's Name, so variables keep pointing at a correctly named object.

A null result from getMissingClass still leaves the placeholder in place. I'm keeping that behaviour.

A test should pin two things. First, `q` resolves to the members of `Later` (just `v`). Second, a custom resolver is called with the class name rather than the variable's name.